The guard conditions in the traction step-shifting code are written as negated or ternary expressions, which makes the shift rules hard to read and check. They should be expressed directly while keeping exactly the same behaviour for committing shifts, shifting up or down, and reassigning the step list.

Each guard in this class wraps its real condition in a negation. TryCommitShift uses a ternary inside a negation. It returns false when direction is 0, or when clock.ceh has not yet reached shiftTime. ShiftUp bails out unless stepIndex is below steps.cri - 1. ShiftDown bails out unless stepIndex is above 0. The steps setter only resets when the new value differs from the current list. The logic is correct, but a reader has to invert each expression in their head. That is exactly where an off-by-one or flipped comparison would slip through.

I rewrite each guard as its De Morgan equivalent. The ternary becomes "direction == 0 || clock.ceh < shiftTime". The others become ">=", "<=" and "!=". One subtle case: if the type of ceh can hold NaN, "!(a >= b)" and "a < b" differ. That needs a look. Also, "!=" on steps could call a user-defined operator != where "!(==)" called operator ==. Tests should pin the boundaries: commit exactly at shiftTime, no commit with direction 0, no shift at the top or bottom step, and no reset when the same list is assigned again.